The equipment filter-and-sort page tracks its filter buttons (whether a grade is shown) and its sort buttons (which single sort is in use) as bare state numbers, and these are hard to read. The numbers are also what the factory saves, so the page must stay compatible with those saved arrays. The file should also stop importing the Module.Log namespace, as its neighbours do.

The page's buttons are StateButton instances, and their state is a plain int: state n shows the texture base name plus "_" plus n. The page probably compares and sets these states with literal numbers. For filter buttons 1 means unchecked and 2 means checked. For sort buttons 1 means unchecked and 4 means the sort in use. A reader cannot tell which is which. I want two small private enums with these exact values, one for filter and one for sort, cast to int where StateButton.SetButtonState or getState is called.

I am not reusing StateButton.EBtnState. Its names, normal, click and round_up, do not describe filter or sort, and it has no value 4. The values must not change, because the factory's saved arrays hold them and the image suffixes depend on them. The Module.Log import goes, as in EquipInfoUI. Any logging calls here still need a check that they resolve without it. A test should load saved arrays and confirm they still show the right buttons. It should also confirm that a filter toggles between 1 and 2, and that exactly one sort button sits at 4 while the others sit at 1.